When this activity resets the poor-GPS-signal state, the detail, form and grid pages should all end up in the same reset state, so a stale poor-signal warning is not left on any of them. The reset these pages offer is probably being extended with a choice, and this handler needs the fuller reset. Separately, the file has unused imports and should keep building as the contract namespaces are used more.

Inside RunOnUiThread, this handler calls ResetPoorGpsSignal() with no arguments on DetailPage, FormPage and GridPage. The pages' reset method is probably gaining a boolean parameter in the same round of work, so each call must now say which behaviour it wants. This handler is a full reset of the GPS warning state, so I will pass true on all three calls rather than give the parameter a default and leave the intent hidden. I still need to confirm what true means in each page's implementation, check that the three behave the same, and check any other callers of the method.

The document detail screen is being split into partial files that import LORDAVIO.Client.Android.Contract.DocumentContract and SearchContract as namespaces. Bare names like DocumentContract could then become unclear here, probably clashing with another symbol of the same name, so I will alias both names to their full Contract paths. I will also drop imports that look unused here: the RecyclerView, Adapter, Connector.Service, Connector.Utils, Core.Section and Core.Utils ones. A build will confirm nothing still needs them. A test should check that after this handler runs, each of the three pages shows no poor-signal indicator.